This report service does not build against the current model classes. The page-related members on the report model (PageId, PageCode, PageGroup, PageRoute, PageOrder, PageSummary, PageLevel, PageIcon, PageFlag) are still used as if they were getter and setter methods. Two column fields are written to the JSON reply with the wrong value kind: QuickSearch as an integer and SortOrder as an integer. The service should compile again and copy page settings correctly when a report is saved. The column reply should carry each field with the type the model actually holds.

Right now the service treats the page members on the report model as methods. The add path checks xm.PageId() > 0 before it creates a page menu. The save path copies page settings from the incoming model onto the stored one with calls such as cm.PageCode(xm.PageCode()), and does the same for PageGroup, PageRoute, PageOrder, PageSummary, PageLevel, PageIcon and PageFlag. The column-detail reply builds its JSON with AddInt for both QuickSearch and SortOrder.

The cause is a mismatch between this code and the model types. The page members are probably plain properties now, so the method-call syntax does not compile. The same save pattern appears in a sibling service as realModel.PageSummary(model.PageSummary()) and similar calls, which points to one model-wide shift and not a local slip. On the column model, QuickSearch is probably a bool and SortOrder probably a string. An AddInt call either fails to bind or forces a conversion that the JSON builder does not offer.

For the page members, I will write straight property reads and assignments, such as cm.PageCode = xm.PageCode and a PageId > 0 guard. There is a second option the code itself suggests: keep the call shape and add tiny get/set wrapper methods to the model. I don't like that. It adds a second way to reach the same data, and it keeps the copy code looking different from its neighbours, like cm.Alias = xm.Alias and cm.PackageNo = xm.PackageNo, which already use property assignment. The other members in this block that still use Get/Set pairs, such as SetHeader, SetRowLimit and SetUrl, are a separate matter and I'll leave them as they are.

For the reply, I'll choose the builder method by the field's real type: AddBool for QuickSearch and AddString for SortOrder. I should not cast to int to keep AddInt. That would change the meaning of SortOrder if it holds something that is not a number, and it would send QuickSearch as a number when callers probably expect true or false. The JSON keys stay the same, but the value kinds change. Any front-end code that reads QuickSearch as 0/1 or SortOrder as a number still needs a look.

On edge cases, the menu guard still uses a strict > 0 on PageId, together with report type 0. A zero or negative PageId still skips menu creation, and I keep that condition as it is. If PageId turns out to be nullable, the comparison with > 0 still treats null as false, which is fine. In the save path, assigning properties copies values exactly as the old calls meant to, so no defaults change. The other controllers and utilities that touch these models are being fixed alongside this one. Those include the service that copies realModel page fields, the column controller with its nullable dates and int calc types, the chart reply, and the Excel import util. I still need to build the whole solution to catch any remaining call sites.

For tests, I'd pin down three things. Adding a type-0 report with a positive PageId creates a page menu, and one with PageId 0 does not. Saving a report copies all eight page fields from the incoming model onto the stored one. The column-detail JSON carries QuickSearch as a boolean and SortOrder as a string under the same keys as before.